The `DiskFactory` paragraph container is hard to read and easy to get wrong when editing. Its list of segments is stored in a field called `activeUri`. Constructors and helper overloads also use `activeUri`, `firstNames` and `sessionToken` as parameter names, and those names shadow fields that mean something quite different. The run-reversal loops use opaque counters. Comments repeat the misleading names.

I want every field, parameter and local named for what it holds, and the comments to match, so the wrapping and reordering logic can be followed safely. Behaviour must stay exactly the same.

The container keeps its segments in a private `ActivityLayout` field named `activeUri` and exposes it through `Reduce`. Nothing about it is a URI. The same name is reused as a parameter almost everywhere. The string constructor takes the segment text as `activeUri`. The params constructor takes the segment array. The copy constructor takes the source container. The line-wrapping overloads of `CloseXmlFile` take a width, a bool and a `StoreResolver` under that name. Because of this shadowing, the body has to write `this.activeUri` to reach the field, and `activeUri` alone means something different in each method. `firstNames` and `sessionToken` are also fields, holding a `TemplateStream` and a `ProcessSet`. The two-argument constructor and the wrapping methods still reuse them as parameter names for a `PluginTable`, a width and a `WindowOptions` output list. That is the real maintenance hazard: a reader can't tell field from argument without checking each signature.

I'll rename by meaning and change no logic. The field becomes `segments`. The text parameters become `text`, and the copy source becomes `source`. In the layout code the parameters become `width`, `lines`, `line` and `firstLine`. The comments follow: the doc summary now says lines are added to `lines`, and the note about the `DeleteConfig` segment says it isn't in `segments`. In `OrderEditor`, `num/num2` and `num3/num4` become `end` and `runLength` in both run-reversal loops. Those loops sit in separate scopes, so reusing the names is fine. I'm not touching `Reduce` or the other public member names. They're the surface callers use, and renaming them is a separate decision.

Some shadowing remains on purpose. The params constructor and `ComponentProvider.ConnectPage` name their argument `segments`, which matches the field. So the params constructor must keep `this.segments.Add(segments[i])`. I need to check that every place that previously said `this.activeUri` now says `this.segments`. A bare `segments` there would bind to the array, and the code would still compile while doing the wrong thing. The copy constructor reads `source.Reduce` and writes `this.segments`, and its list of copied fields must stay identical. In `CloseXmlFile(double width, WindowOptions lines)`, the call that computes `room` must pass `width`. The later calls must pass `width, lines` in the same order as before.

One risk sits outside this file. The public constructor and `ConnectPage` parameter names change. Any caller that passes named arguments such as `activeUri:` would stop compiling. I'll search the project for that. Positional callers are unaffected, and the internal and private overloads can only be called from inside the assembly.

Overload resolution doesn't change. Each `CloseXmlFile` overload keeps its parameter types: (double, WindowOptions), (bool), (StoreResolver, double) and (StoreResolver, double, WindowOptions). Only the names change, so every call still binds to the same method. The static overload used to name its output list `sessionToken`. It now uses `lines`, which no longer collides with the instance field of that name. Since the method is static, it never referred to the field anyway.

Tests should pin that behaviour is unchanged. The string and params constructors should still add segments, with nulls dropped from the array. The copy constructor should copy the listed fields and share the segment references. `ToString` should still join segment text with no separator. Wrapping a paragraph at a given width should produce the same lines, widths and first-line handling, including the label's width on later lines and a first-line indent of 1 or more. A run of pieces with `EnablePage == (TemplateStream)2` should still be reversed, while a run of one is left alone. Any existing layout tests should pass unchanged.